The controller code has small readability problems. A note string is assigned twice in a row. In `addConfigurazione`, a variable called `usr` holds the "tenant2" claim. Two claim lookups end in stray double semicolons. The code should read clearly without changing what it does.

In the mapping method, `note` is set to `String.Empty` and then overwritten on the next line by the truncation expression. That expression keeps at most 254 characters, passes null through, and leaves shorter notes unchanged. The first assignment is dead, so I can fold both into one declaration. In `addConfigurazione`, the local is named `usr` but it reads the "tenant2" claim. In the token-building method a few lines down, `usr` means the "tccodice" claim. Calling it `ten2` matches what it holds and sits next to `ten` for "tenant". The extra `;` after the `ten` and `usr` lookups are empty statements and can go.

This is cleanup only, and behaviour should not change. I still need to check that nothing later in `addConfigurazione` refers to `usr`; otherwise the rename won't compile. The existing tests should pass unchanged. A useful one would check the 254-character cutoff and that a null note stays null.